The main window gives no sign that the client is working. During a long operation it shows no message and still takes input. Users also cannot see the client's alerts from the main window, because the alerts list only appears on the File menu's pages.

The main window should show the same single alerts list that the File menu pages show. While a busy period runs, it should show that period's message and block input. If the period allows interaction, it should show the message without blocking the window. Users then know what is happening and cannot start conflicting actions.

ShellViewModel conducts the workspace and builds the File menu items and the ribbon pages from the global ribbon builder. Its constructor takes the workspace, the ribbon builder and the ribbon action manager factory, and nothing else. It does not know about alerts or busy periods. The container registers AlertsViewModel once, as a single instance, and only the File menu pages use it. So the main window has nothing to bind an alerts panel or a busy overlay to.

For alerts, I inject AlertsViewModel into the shell's constructor and expose it as a read-only Alerts property. Because the registration is a single instance, the main window lists the same alerts as the File menu pages. I don't want a second list that would miss what was raised earlier. I update the registration comment to say the main window also shows the list.

For the busy state, I make the shell implement ICanHaveABusyContainer. That probably gives it the Busy container through the interface, so busy periods started against the shell land there. I subscribe to Busy.Changed in the constructor. In the handler I read Busy.Current and derive three view-facing values: BusyMessage from the current period's message, UseReducedVisuals when the period's AllowInteraction is true, and IsBusy when a period exists. I set IsBusy last so the message and the reduced-visuals mode are ready before the overlay appears. When Current is null, the message clears, reduced visuals turns off and IsBusy becomes false. Deriving plain properties keeps the view's bindings simple. The alternative is binding the view straight to Busy.Current, which would push null handling into XAML. I still need to check that these auto-properties actually raise property-change notifications in this project. If nothing weaves them, the view will not update and the setters must notify explicitly.

Other changes: the shell view needs an alerts area and a busy overlay bound to IsBusy, BusyMessage and UseReducedVisuals. Anything that constructs ShellViewModel by hand needs the new constructor argument.

A test should pin down a few behaviours:
- Starting a blocking period sets IsBusy, sets the expected message and leaves UseReducedVisuals false.
- A period that allows interaction sets UseReducedVisuals.
- Ending the last period clears all three values.
- With nested periods, ending the inner one shows the outer period's message again, assuming Busy.Current behaves that way. That still needs a look.
- The shell's Alerts is the same instance the File menu pages receive.